The Steam Web API base address used for asynchronous multiplayer sessions (creating, listing, fetching details of and updating sessions) is hardcoded. So are the other web endpoints the game talks to: the user-content server, the mod service and the time server. No one can point a build at a proxy, mirror or test server without editing and rebuilding code. These addresses should be configurable alongside the other engine settings. The defaults should stay the same as today.

Today AsyncMultiplayer declares four const strings for its Steam session calls, and each one has the full Steam API address baked in. The {0} and {1} placeholders are filled later, either with the key and app id or with input_json and the key. Because they are compile-time constants, the host cannot vary per project or environment. Every other service endpoint in the engine has the same problem, so I am moving all of them into EngineSettings under a "Web" category. The settings are UGCServerURL, ModServerHost, SteamWebAPIURL and TimeServerHost, and their defaults equal the current literals.

For this class I turn each constant into a static expression-bodied property. It concatenates EngineSettings.Singleton.SteamWebAPIURL with the unchanged path and query template. A const cannot read runtime settings. A static readonly field would capture the value only once, at type initialisation. A property re-reads the setting on every call, so edits made after startup take effect.

Switching from const to property is safe for callers that only read the value, for example in string.Format. I still need to check for any use in a const context, an attribute argument or a switch case, since those would no longer compile. The setting must keep its trailing slash, because the path is appended directly with no separator handling. A test should check that the default setting produces the exact previous URLs, and that a custom base URL replaces only the host part.